Arrows shot at the console-spawned test enemy do not register correctly when they strike its helmet. The armour piece on its head should react to arrow hits the way real armour does. Without that, bow tests against this target can't exercise the real hit path.

The prefab builder creates a "Helmet" child on the enemy. It has a metal box collider and an ArmorPiece that watches the enemy, with health 8 and a 0.1 s hit cooldown. Melee swings apparently work against it. Arrows, though, probably deliver their hit through DoEffectHit on an EffectHandler found on the struck object. The helmet has no EffectHandler, so an arrow striking it likely finds nothing to report to and the hit is lost or mishandled.

The smallest fix is to give the helmet an EffectHandler, which matches how real armour is set up. I don't want to special-case arrow code to search parents for a handler. I still need to check that the handler routes to the ArmorPiece and needs no extra fields wired. The new bow tests should pin the behaviour down. A full pull should take arrowDamage off health and leave the arrow parented to the target. A pull under a quarter should fire nothing, and a partial pull should deal its proportional share.